The binary read and write routines for SectionInfoDotNET are hard to follow. Every nested value and every float goes through a throwaway local with a generic numbered name, so a reader can't easily see which field gets which bytes, or in what order. That matters here because the byte layout is a fixed contract between the writer and the reader. I want the deserializer and serializer to read cleanly, field by field. The byte format and the resulting values must stay exactly the same, so existing serialized data still round-trips. The sibling DotNET wrapper types should get the same cleanup so they stay consistent.

Right now the deserializer in SectionInfoDotNET reads _mode as an Int32. It then builds each nested value (_plane, _outlinePlaneStart, _outlinePlaneEnd, _modelMatrix, _normal) by declaring a local named tmpVar through tmpVar5, creating the object, assigning it to the field, and then calling Read on the local. After that it reads _sectionPlaneMode, then routes _offset through tmpVar6 from ReadSingle, then reads _state and _isMiniModelSection. The serializer does the same detour for _offset, copying it into a float local before calling Write. None of these locals do anything. Each is assigned once and used right away, and the numbered names hide which field each one belongs to.

The fix is to assign each new object straight to its field and call Read on the field, and to pass ReadSingle and the _offset write directly. The order of operations has to stay the same. The object is still constructed, stored, and then filled from the same reader before the next field is read, so the byte order doesn't move. I'll keep the comments about nested values consuming their own bytes and about the 4-byte single, since they still describe the behavior. I'm not changing the wire format or adding any length checks. That is a separate concern from readability.

One thing needs care. The float locals also pinned the overload choice. The _offset field is probably a float already, since it is assigned straight from ReadSingle, so BinaryWriter.Write still takes the 4-byte float overload. I should confirm the field's declared type before relying on that. The same applies to Markup3DDotNET._width and MiniModelInfoDotNET._scale. The same cleanup goes into DistLabelInfoDotNET and IdListDotNET. In IdListDotNET the local holding the count is still needed for the bounds check against the remaining stream length, so there it gets a meaningful name, count, instead of being removed. In its writer I can compare _intArraySize directly.

A test should round-trip a SectionInfoDotNET with distinct, non-default values in every field, including a non-integral _offset and _isMiniModelSection set to true. It should assert that every field comes back equal and that the serialized byte length is unchanged. Comparing the bytes against a blob produced before this cleanup would pin the layout even more tightly. Similar round-trip checks for the sibling types would guard against overload or ordering mistakes.